The licence test for the noise figure measurement also asserts a process-wide disk-access state from a shared utility. The test should check only what this measurement owns: its licence flags being off and the :MMEMory SCPI node being absent.

Right now, after checking that every key in Flags reads false in the data dictionary, the test also asserts that LicenseUtil.IsDiskAccessAllowed is false, and only then checks that the :MMEMory node is missing from the SCPI tree. That middle assertion reaches into Agilent.SA.Utils for state the noise figure code probably doesn't set or own. It ties this test to whatever else in the host touches that value, so the test can fail for reasons unrelated to the measurement.

I'll drop that one assertion and the Agilent.SA.Utils using that exists only for it. Nothing else in the test needs to change. The :MMEMory check already pins the behaviour a user would notice, which is no file commands without the licence, and the flag loop pins the data-dictionary side. The later part, where flags are left on and the notification must turn them off, stays as it is.